The connection type enums have been reorganised, and several members this view model uses no longer exist under their old names: SapHanaSql, AnalysisServicesAdomd, DatabricksSql, Xmla, Web and Text. The view model now refers to stale identifiers. It needs to point at the current members so that it builds again and keeps the same behaviour. The ordered list of connection types must still cover the same kinds of source. An Analysis Services connection that needs a password and whose server is not an http or https address must still open with the ADOMD.NET type preselected.

Right now this view model builds a long, ordered list that mixes members of TalmeVio.Data.ConnectionType and RelationalConnectionType. It also has a special case for Analysis Services connections. When ResolverType is None, RequiresPassword is true and Server starts with neither "http://" nor "https://" (ignoring case), it sets SelectedConnectionType to the first entry in ConnectionTypes whose Type equals ConnectionType.AnalysisServicesAdomd. Several of these references now name enum members that the reorganised enums do not expose. The other view models and the Excel forms are being moved to the same new names.

The fix is to map each stale name to its current counterpart. SapHanaSql becomes RelationalConnectionType.SapHana, DatabricksSql becomes RelationalConnectionType.Databricks, and Web becomes RelationalConnectionType.HTTP. On the ConnectionType side, AnalysisServicesAdomd becomes AdomdNet and Xmla becomes GenericXmla. Text becomes RelationalConnectionType.Csv, which matches how the Excel form now lists Csv next to Excel, ODBC and Rest. I could leave the stale names in place as aliases on the enums, but the rest of the codebase is already moving to the new names. Keeping two names for one value would invite drift, so I am replacing the references here.

Mapping Text to Csv puts Csv in the list twice, because Csv is already a few entries earlier. The list already repeats Jedox and AnalysisServicesLocalCube, so repeats are probably tolerated. The list may also be matched by position against something else. I will keep its length and order unchanged so any such pairing still lines up, and I still need to check how the list is consumed. The Analysis Services special case uses FirstOrDefault. If ConnectionTypes does not contain an AdomdNet entry, the selection silently becomes null instead of failing, so the rename has to match the member that is actually registered in ConnectionTypes.

A test should load an Analysis Services connection with ResolverType None, a password required, and a plain server name. It should assert that the selected connection type is AdomdNet. A second case with an "https://" server should not take that path. Another check should confirm that the list's length and order are unchanged, with SapHana, Databricks, GenericXmla, HTTP and Csv in the positions their old counterparts held.